The timeout helper in Core.Utils creates a linked cancellation source from its internal delay token and the caller's token, but never disposes it. Each call leaves that source alive and registered on the caller's token. That leaks when a long-lived token is reused across many calls. It should be cleaned up on both the success and timeout paths.

Right now the helper builds `delayCts`, then calls `CreateLinkedTokenSource(delayCts.Token, token)` and keeps only its `.Token`. The linked source object is thrown away without being disposed. A linked source registers callbacks on the tokens it links, so if the caller passes one long-lived token, every call probably leaves a registration on it until that token is cancelled or disposed. I'll keep the linked source in a `linkedCts` variable and dispose it in each branch after `WhenAny`. In the task-won branch that comes right after `delayCts.Cancel()`. In the timeout branch it comes before the task is handed to `AvoidUnobserved`.

I'm not switching to a `using` block that covers the whole method. The branches already do their own cleanup, and disposing explicitly right after `WhenAny` makes the order of cleanup easy to see. I should check that nothing reads `linked` after disposal. A token from a disposed source still reports its state, but registering on it could misbehave.

A test should call the helper repeatedly with one shared token and confirm that registrations don't build up. It should cover both a task that finishes in time and a timeout.